The drone in scene 1 can't be built or checked yet. Its parts are missing: the target marker on shoot objects, the HUD tap hint, the level-5 shoot tutorial and its button, and enough pooled coins. The scene's text description also says nothing about the drone, its ammo, beam, boom, marker or tip. I want both in place so drone play can be driven and asserted in tests.

Right now the scene-1 builder fills the game window's cooldown widgets and hides the bullet cooldown and the no-ammo label. Then it goes straight to the progress bar and the pause window, so nothing drone-related gets wired up. The look function joins each spawned object's name, lane and distance, and ends with a newline. Tests reading it can't see the drone's position, its ammo count, the shot counter, whether a beam or boom is active, or whether the marker or a tip is up.

I'll put the drone setup in its own partial of Scenes, so this file only gains one call to BuildDrone(v, gim) and one to DroneLook(). The look function will append DroneLook() after its final newline. I'll place the call just after the cooldown widgets and before the progress bar. That way it has the view and the item manager, and the game window is already filled. Tests should cover several things. A tap on level 5 shows the marker, spends ammo, and fires a short-lived beam. The shot counts toward the mission, and a boom plus coins follow. A tap in an empty lane does nothing, and the last bullet brings up the buy button.